The update query builder for vacation and incapacity records names its status parameter `estatusPrestamo` ("loan status"), even though it receives an `EstatusVacacionesIncapacidades`. That name misleads readers. The parameter should have a name that matches what it actually holds, with no change in behaviour.

Right now, `update` in the vacation/incapacity queries takes an `EstatusVacacionesIncapacidades` but calls it `estatusPrestamo`. The name was probably carried over from the loan queries. The method always emits `set estatus = @estatus`. When `soloActualizarEstatus` is false and the status is not `REINCORPORADO`, it also emits the fechaInicio, fechaFin and monto assignments. Anyone reading the method could assume it deals with loans, which it does not.

I'll rename the parameter to `estatus` and update its single use in the `REINCORPORADO` comparison. Nothing else changes: the SQL text and branch conditions stay identical. Callers pass the argument positionally as far as I expect, but I still need to check for any named-argument calls to `estatusPrestamo`, since those would break. This fits the same naming cleanup happening in other helpers. A test should confirm that the generated SQL is the same as before for REINCORPORADO, for a non-REINCORPORADO status, and with `soloActualizarEstatus` true.